Importing a programme from an XER file goes wrong when a WBS row appears before its parent row, which the file format does not prevent. Each WBS element should be created under its correct parent no matter what order the PROJWBS rows come in, so that real exported files build the right WBS tree.

In ProgrammeDataExchangeService the WBS import loop starts with `ready = pending`, which is the whole list. Only later passes filter it down to rows whose ParentCode is null or already in `wbs`. So the first pass handles every row in file order, and a child listed before its parent is handled while its parent code is not yet in `wbs`. It probably throws, or ends up attached to the wrong node. The filtering pass was meant to guard against exactly this, but it never runs before the first pass.

I'll rewrite the loop as a while loop that applies the same readiness filter every time, including the first. Because `ready` then becomes a new list, separate from `pending`, the `ToList()` copy inside the foreach is no longer needed. Rows whose parent never turns up still stay in `pending`, and the loop ends once a pass finds nothing ready. In the WbsTests XER fixture I'll put CW (102, parent 101) before ENV (101). The test should then show CW nested under ENV, and both activities still landing on the right WBS nodes.